Several job-test classes each carry their own copy of the same game-driving helpers. One makes a fresh temporary data folder, and it repeats what the game driver's constructor already does. Another adds resources in the development build's debug Profile window. The profile tests' version can only add one step of coins and simply clicks the first "+" button it finds. The menu tests have a fuller version that picks a resource by label. These copies will drift apart. I want one shared, label-driven way to edit resources and to get a fresh data folder, usable from any job test.

Right now ProfileJobTests has its own NewDataPath, which builds a "zr-test-" folder name under the temp path. The GameDriver constructor builds exactly the same name inline when it is given no data path. ProfileJobTests also has AddCoins. It taps the last line whose look output contains "Button_DebugNetwork_Inactive" and waits. Then it uses Find to click a "+" button and the "Back" button, and waits again. That gives one coin step, and only because the first "+" the driver finds happens to be the coins row. MenuJobTests has a separate EditProfile. It takes label and click-count pairs, finds the label line in a single look, takes the next "+" after it, clicks that the requested number of times, and then clicks Back.

So the same job is done in two ways, and one of them rests on the order of the buttons. The label-driven version is the better behaviour. It belongs on GameDriver because it only drives the game through Send and Look, and both test classes already hold a driver. I'll make it an instance method, EditProfile, with the same tuple parameters. Then ProfileJobTests writes ("Coins", 1) and MenuJobTests keeps its existing calls. A small private Position helper will pull the "X Y" out of a look line with the " at … [" pattern, so every click and tap goes through one parser. NewDataPath becomes a public static on GameDriver, and the constructor uses it too. I'm also adding a static SavedProfile that takes a data path, with the instance one forwarding to it. That lets a test read a profile from a folder no running game owns.

Edge cases to watch. AddCoins took the last debug button, while the menu version went by index 1. I'll take the second matching line. That is the same button as long as there are exactly two debug buttons, which is what the comment assumes. The label match needs the quote-space prefix and the trailing colon, so a label such as "Coins" can't match some other line that merely contains the word. If a label is missing, FindIndex returns -1. Skip then starts from the top and the first "+" gets clicked without any error. Callers must pass labels that really exist. The look is read once, before any clicks. This relies on the window not moving while "+" is pressed, and the menu tests already rely on that too.

Elsewhere, MenuJobTests drops its private EditProfile and calls the driver's method. ProfileJobTests drops AddCoins and NewDataPath, uses GameDriver.NewDataPath in WriteProfile and in the cloud tests, and no longer needs its Globalization and Regex usings. GameDriver probably needs a Regex using now, which I'll check.

Separately, ProfileTests repeats a block that swaps in a fresh data folder, restores the old one and deletes the folder. I'll fold that into a local helper that runs the test body with the folder path.

For tests, the existing ones are what pin this down. The profile job tests need the coin edit to dirty the profile, so that building the castle saves and rotates the first save into ".backup". The menu test asserts "text \"1\"" after one coin step, and that checks the label-driven click lands on the coins row. The multi-resource menu tests check that the other rows resolve correctly.